The ConflictEnumerator2 wrapper in Il2CppRewired can be constructed from a native pointer, but nothing else about the native enumerator is reachable from managed code. None of its sixteen fields can be read or written, and its one private void method cannot be called. Code that walks controller-map conflicts therefore cannot look at or advance the enumerator's state. The wrapper should expose the native enumerator's fields and that method the same way other Rewired wrappers do, so conflict checking can run against the live native object.

Right now ConflictEnumerator2 has a constructor that takes a pointer and a static constructor. That static constructor resolves the nested native type under the parent's class pointer. Nothing caches the native field or method handles, so no accessor has a way to reach an offset or an invoke target. The member names in the enumerator, such as wTutGfSIOmhFZqsRitUUrOVvgaIv, are unclear in meaning. I keep them exactly as they are, because the runtime lookup is by name.

I plan to add one private static readonly IntPtr per native field, named NativeFieldInfoPtr_ plus the field name, which makes sixteen. I also add one NativeMethodInfoPtr for NXqAWqTfUQwDjjZvUkSssfydEUOi_Private_Void_0. Resolving once per type and caching avoids a name lookup on every property access or call. Making them readonly means their declarations and the static constructor are the only places they can be assigned. Those assignments have to come after the nested class pointer is resolved, because every lookup is keyed on that pointer. If the class pointer ends up zero, every field lookup fails with it, so the ordering inside the static constructor matters.

The static constructor body still needs the lookups that fill these pointers, and I need to confirm the helper calls it uses. Property accessors and the method wrapper that use the pointers also have to be written. The ControllerMap, Mouse, Joystick, Keyboard and map wrappers being added alongside are probably the types some of these fields hold, so their class pointers must resolve too.

A test should force type initialization and then check that each of the seventeen cached pointers is nonzero. It should also read a field from a real enumerator instance and invoke the private method without the runtime faulting.